The parameter that `CreateCollider` in `WorldGenerator` passes on to `MountainProperties.Init` is named `h`. That reads like a height, but the collider's height comes from `colSize.y`, so callers and maintainers can misread what the value means. It should carry a name that says it identifies the mountain.

`CreateCollider` instantiates `colliderPrefab`, sizes its `BoxCollider` to `colSize`, and places it at `pos`. It then calls `MountainProperties.Init` with the mountain's top, computed as `zeroPosition.y + colSize.y`, plus the integer `h`, and adds the collider to `createdMountainColliders`. Because the top is already computed from `colSize.y`, `h` is probably not a height at all. It reads like an identifier or index for the mountain, so the name misleads anyone reading a call site or the `Init` signature.

I am renaming the parameter to `id` and passing it through unchanged. This is a pure rename: parameter names are not part of how C# resolves positional calls, so callers compile as before. If any caller uses a named argument `h:`, it would break, and call sites still need a look for that. The matching parameter name in `MountainProperties.Init` also deserves a check for consistency. Behaviour does not change, so no new test is needed beyond confirming that the project still builds.